When a throw fouls but its distance is longer than the current daily best, the game still treats it as a new daily record and overwrites the day's score. A foul should never count. Only a fair throw should be able to set the daily record.

In DiskManagerNew, once a non-practice throw finishes, the code checks whether it is a new daily record. That check is true when Tutorial is false and DistanceCoverd is greater than MainGameController's ScoreOfTheDay. The foul flag plays no part in it. So a fouled throw that travels far enough still calls NewRecord and ChangeDailyScore, and the daily leaderboard entry gets replaced with a distance that should not count. The fix is to add foul == false to that same condition. Reordering so the foul handling runs first would also work, but it touches more of the flow, and the one-condition guard keeps the tutorial and practice handling as they are.

A test should drive a fouled completion, via complete with the foul argument true, using a distance above ScoreOfTheDay. It should then assert that the daily score entry is still the same object as before.